Pricing a kit can fail with KeyNotFoundException when a design's part types load before the shared part price models exist. Those part types never get a price model. Every part type a design uses should be priced, whatever order things happen in at startup, so cost totals don't crash.

PartPriceModels registers for "PartTypeLoaded" in its constructor, so only part types announced after the object exists get an entry in _priceModels. The cost loop indexes _priceModels directly for every counted part name. If the shared instance behind PartManagerModel.PriceModels is first created after a design has loaded, probably on first use of pricing, the earlier names are missing and the lookup throws. The old comments already admit this.

I could switch the loop to TryGetValue and skip or default unknown names. That would hide the problem and quietly understate the total cost. So I'd rather make sure the models exist early. In the app class constructor, next to the other listener registrations, I touch PartManagerModel.PriceModels so the listener is in place before any design loads. Then I rewrite both comments in this file to state that guarantee, not the caveat. A test should load a design right after startup, with no earlier pricing access, and confirm the kit cost computes without an exception.